In bulk add, when the correspondence module hands over a mail with its attachments and the user picks the choice that adds the mail itself together with its attachments as documents, the mail's row in the grid does not carry the mail's details. The subject, sender and recipients have to be typed in again or are lost with the document. The mail row should show the mail's subject and sender (and its other header details) as soon as the grid loads. The mail and each attachment should then all be added as documents. Mail metadata is what users search on later.

The grid-building code in the Document project fills oDsGrid's Documents table with one row per file and then calls AcceptChanges. For a mail handed over from the correspondence module, nothing afterwards copies the mail's own details from oDsMails into that mail's row. With the "attachments as separate documents" choice this never mattered, because only attachment files became rows. With the choice that also adds the mail as a document, the mail row stays bare, so its MAIL_SUBJECT and MAIL_FROM columns have nothing to show.

My fix is to fill those details right after the grid is built and accepted. The step runs only when bisFromExplorer is set, oDsMails is not null and it has a MailDetails table. Files dropped in from anywhere else, or a mail set without details, then go through exactly as before. The call goes inside the existing try, so a failure lands in the same catch as the rest of the load. I would rather do this once at load time than fill the columns later when the user saves. If I waited, the user would never see or correct the values in the grid, and the saved metadata might not match what was on screen. The routine that appends the details takes a ref error string, so I give it a local one. Whether the load should report that string still needs a look.

The existing test, MailAttachmentsChosenAsSeparateDocumentsAreAddedInBulk, only covers the attachments-only choice. It points MAILFILEPATH at a mail.msg that is never written. I am turning it into MailAndItsAttachmentsChosenAsDocumentsAreAddedInBulk. The test now writes a real ML<stamp>.msg file, because the mail itself has to become a document and needs a file behind it. The stamp keeps its document number unique, just like the MA and MB attachments. The prompt handler picks the fourth radio button, ElementAt(3), instead of the third. I take that to be the mail-plus-attachments option, and I should confirm the order in frmPromptMailChoice.

The MailDetails table in the test has to look like what the correspondence module really sends. So the columns become MAILID, MAILFILEPATH, SUBJECT, SenderName, TO, CC and ReceivedTime. "Subject" turns into "SUBJECT", probably because the detail-filling code reads that exact name. I need to check those names against the routine so the test is not passing on columns nobody reads. CC is an empty string on purpose, so an empty recipient field is covered too.

Inside the save hook, before the rows are numbered, the test finds the single Documents row whose FILE_NAME is the mail file. It records MAIL_SUBJECT and MAIL_FROM from that row. Reading the values at that point shows they came from the grid load and not from anything the save does. The assertion expects "Pump query site@example.com". That pins down that the subject goes into MAIL_SUBJECT and SenderName goes into MAIL_FROM. Using Single also shows the mail appears once and only once in the grid.

Finally, the test still numbers every row as ML- plus the file name without its extension, then clicks add. The DOC_INFO and FILE_INDEX query now looks for ML-ML<stamp> along with ML-MA<stamp> and ML-MB<stamp>, and expects three rows. That shows the mail and both attachments are each stored as a document with a file attached.